The network-settings action code for telephony configuration is cluttered with explicit casts that the compiler does not need. Result objects are cast to the result interface, parameter objects to the parameter interface, string.Format arguments to object, a null return to its declared type, and the HasChanged filter lambda is wrapped in a delegate cast with an inner cast to the base class. This noise makes the save, NAT-test and external-IP paths hard to read and review. The code should read as ordinary C# with the same behaviour: same results, same error messages, same entries saved, same URIs built.

Today Execute checks that the incoming parameter is a CFGNetworkSettings and then branches on ActionType. The NAT type test runs and returns Ok with the settings. The external XCC IP lookup is delegated to GetExternalXccIp. The public-IP get and set actions return an empty Ok. Otherwise, STUN servers and then TURN servers whose HasChanged() is true are saved. Every return except the GetExternalXccIp delegation goes through casts like (IATVisualActionResult) and (IATVisualParamObject) that only restate implicit reference conversions. The URI building for STUN and TURN boxes its string.Format arguments with (object), and the XPCC lookup ends with (CFGPBXParam)null. None of this changes what the code does. It just hides the logic.

The fix is to drop the redundant casts and let C# apply its normal conversions. ATVisualActionResultOk and ATVisualActionResultError convert implicitly to the method's return type. ATVisualParamObjectError, CFGNetworkSettings and the param argument convert implicitly to the constructor parameter types. string.Format still boxes value arguments such as Port into its object parameters, and a plain null converts to the declared return type. I considered a broader restructuring, such as merging the duplicated STUN and TURN parsing branches or replacing the two foreach loops with one concatenated sequence. I am keeping this strictly to cast removal, so behaviour cannot drift and the result is easy to review next to the sibling action classes.

One spot needs real care: the Where filters. The current lambda calls ((ATVisualParamObject)x).HasChanged(). Written as x.HasChanged(), it binds to whatever HasChanged is visible on CFGStunTurnServer. If that class, or anything between it and ATVisualParamObject, declares its own HasChanged with new instead of override, the call would silently switch to a different method. I still need to check the CFGStunTurnServer hierarchy before relying on that. The explicit Func<CFGStunTurnServer, bool> cast can go either way, because the generic argument is already given to Where.

The other casts are simple, but I should still confirm nothing overload-sensitive is involved. If ATVisualActionResultOk or ATVisualActionResultError had several constructor overloads, removing the interface cast on the argument could pick a more specific one. Likewise string.Format with exactly three arguments binds to a three-object overload rather than the params array, which gives the same output. The order of the arguments inside the format strings has to stay exactly as it is, because the exception message in GetExternalXccIp is copied into param.ActionResult.

Some behaviour must stay untouched. STUN entries are still saved before TURN entries, and the first failure still aborts the rest. A non-exception failure in GetExternalXccIp still clears ActionResult, while the exception path fills it. The external IP is still set to IPAddress.None on exception. The companion CTI log property action needs the same treatment. There, the casts of current to ATTConfigObjectSerial for Name and ModifyTimeStamp fall under the same hiding caveat as HasChanged. The boxing of a_objectID passed to ResX.Ids_Ex_noObjectWithGUIDFound also goes, and that change is only safe if that resource accessor has a single object-typed parameter.

For tests, I want to pin down what the casts were silently guaranteeing. Execute with the wrong parameter type should return an error result carrying the wrong-object-type message. The NAT test and external-IP success paths should return Ok wrapping the same settings instance. Only changed STUN and TURN entries should reach SaveStunTurnServer, in STUN-then-TURN order. The STUN and TURN URI construction should produce the same strings for a bare host and for a host that already has a stun:, stuns:, turn: or turns: scheme. Since the logic is meant to be identical, these checks should pass both before and after the change.